Several spots in the PAC File Changer copy whole sequences into lists only to check whether anything matched or to take the first element. Strings are also cloned for no purpose. I want these simplified so the intent reads plainly and needless allocations go away, with behaviour left unchanged.

At startup, the console-mode check turns the command-line args into a list, keeps the ones starting with "-", turns that into another list, and compares its Count with zero. When replacing a file, the matches over header.Files are materialised twice: once to test whether Count is zero, and once to index [0]. Any() and First() say the same thing directly and avoid the copies. The behaviour is identical. An empty match still throws the "File names mismatch!" ArgumentException before First() is reached, and the first match is still the one used. Since matches is a lazy Where, each call re-enumerates it, but that is cheap here.

The same pattern shows up elsewhere. The size update can use First with the Id predicate. The Clone methods cast string.Clone() results, and that only returns the same reference anyway, so plain assignment is equivalent for MagicWord and FileName. Tests should confirm three things: a "-" argument anywhere selects console mode, an unmatched name still throws, and duplicate names still pick the first entry.